The server's reports of a player's state can arrive out of order, and right now a stale report overwrites a newer state and fires the state-change notification. Player state updates should carry the time the reported state began and be ignored when they are older than what we hold. Team state needs the same time-aware handling.

Today `setPlayerState(EWCGUserState)` just calls `playerInfo.setUserState`. If that reports a change, it sends `ON_PLAYER_STATE_CHANGE`. Nothing records when a state began, so the last message to arrive always wins, even when it is old. I'll add an overload that takes the state's start time. It first offers a `WCGPlayerServerState` to the player's state machine, which refuses anything older than the current state or anything the current state won't allow. Only when the machine accepts do we go on to `setUserState` and the notification. The state machine lives on `WCGPlayerInfo` along with a team state machine.

The existing single-argument method stays so current callers keep working. It forwards the current state's start time. The comparison is strictly "older than", so an equal time passes, and untimed updates behave much as before unless the current state refuses the change. `setPlayerTeamState` returns false for null info, an older time, or an unchanged team state. Callers that receive server time probably need to switch to the new overloads. Tests should pin down:
- an older report is ignored and sends no message;
- an equal time is accepted;
- a repeated team state returns false;
- a null `playerInfo` is a no-op.